The contraband registry tests check the wrong things. They pin an exact sniff-radius factor for a player, which ties them to a tuning detail rather than to registry behaviour. They also check only indirectly that reports carrying an empty or "0" player code are rejected. The tests should assert directly that such reports are never stored.

Today the expiry test asserts that `SniffRadiusFactor(p)` equals one half right after two submissions. That couples a test about newest-wins ordering and expiry to a scaling value that probably belongs to tuning, so I am dropping that assertion. The ordering and expiry checks through `HasContraband` stay as they are.

The invalid-code test submits with codes "" and "0". It then shows that a bare `Player` yields an empty code from `PlayerCodeOf` and that `HasContraband` for that player is false. That last check only works because the empty lookup misses, so it mixes two concerns. It also says nothing about "0" entries lingering. I will instead read the private `_byPlayerCode` map through `TestGame.Static<IDictionary>`, the same way the scene-reload test inspects it, and assert it is empty right after the two submissions. That needs `System.Collections` for `IDictionary`. The `PlayerCodeOf` assertion for the remote player stays. The local-player part of the test that follows should still be checked to make sure it does not rely on the dropped assertion.